The ranking panel hard-codes ten rows when it builds and clears leaderboard entries, while the leaderboard request asks for `entrysOfPage` entries per page. If the page size changes, the row count drifts out of step with it. The row count should follow the configured page size.

Right now `Ranking` instantiates its row objects in a loop that runs ten times. It adds each one to `rankPartList`. When a page is requested, it hides rows with another loop fixed at ten before calling `Leaderboards.GetEntries` with `entrysOfPage`. The two numbers only agree by coincidence. Raising `entrysOfPage` would leave entries with no row. Lowering it would still build and hide extra rows that never get filled. I'm tying both loops to `entrysOfPage` so there is one source of truth. I'm not using `rankPartList.Count` in the hide loop, because the setup loop sizes that list and reading the field keeps the intent plain.

The comment above the hide loop still says "ten rows", so it will go stale. It should be worded in terms of the page size instead. I also need to check that the callback fills no more than `entrysOfPage` rows. A test should set a page size other than ten and confirm that the row count matches it. It should also confirm that a short page leaves the unused rows hidden.